Several UI tests repeat the same steps by hand: open the rank fight list from the home screen, wait for the opponents to show, pick the first one and start the fight. The copies have already drifted apart. One test waits for a grid button instead of Rocky Bot's name label. Another spells out the match screen path in full instead of using the shared prefix. If the match opponent screen changes, every copy has to be found and fixed. These steps should be defined once and reused by the fight, message and settings tests, with each test behaving as it does now.

In FightTests, the sign-in helper signs in, waits for the fighter name label, taps OnRankFightButtonClick and waits for Rocky Bot's name label in row 1 of the rank fight grid. FightFirstOpponent taps row 1 and the fight button, waits up to 30 for the summary button, taps it and waits for the summary OK button. The win test and the duel-tab test repeat the opponent-list steps inline. MessageTests and SettingsTests repeat both the list steps and the "tap row, tap fight" steps, using literal "Root/MatchOpponentScreen/" paths. Match probably holds that same prefix, but I should confirm.

The other tests can't just call FightFirstOpponent. The message test refreshes messages while the fight screen is still up, and the settings test presses Escape on the fight screen. Neither wants the summary flow. So I'm splitting it into three parts, all internal static on FightTests so other test classes can call them. One part reaches the opponent list. One part only starts the fight. FightFirstOpponent keeps the summary half and calls the start step first. I'm keeping these helpers in FightTests instead of moving them onto GameSession, so screen-specific paths stay out of the session class. The sign-in helper then just ends by calling the opponent-list step.

One behaviour shifts. SettingsTests now waits for the Rocky Bot label instead of only the row 1 button. That is stricter, and it probably still holds because Rocky Bot is expected first everywhere else. I still need to check that the settings flow reaches the same opponent data. The message test keeps its own wait for the summary button, with Environment.NewLine and the 30 timeout. No new test is needed. The existing fight, message and settings tests should pass unchanged, which shows the shared steps reproduce the old sequences.